While a join runs, the join thread writes the progress labels, progress bars and status text directly, and the completion handler calls EndThread from that same thread. Those cross-thread writes are only allowed because the cross-thread check is turned off. The controls should change only on the UI thread. A progress update that arrives after the user clicks Stop should not overwrite the status it leaves. When the join finishes, the status should read "Done!", total progress should show 100 %, and the Stop button should be disabled.

Today the JoinEvent handler that MainForm subscribes on fileJoin runs on the join thread for every block copied. It sets sbpFileStatus, lblProgress and lblFileProgress and calls setPercent on both progress bars, all from that thread. The joinCompleteEvent handler likewise calls EndThread("Done!") from the join thread. EndThread disables buttCancel, sets the status text and calls joinThread.Abort() when the thread is alive, so the thread aborts itself. The writes only work because CheckForIllegalCrossThreadCalls is false. That check still has to stay off, because JoinFiles shows its dialog and reads the list on the join thread, so I leave it and only correct its comment.

I wrap both handlers in a synchronous Invoke, so the control changes and EndThread run on the UI thread. With Invoke the join thread is blocked while EndThread runs, so Abort ends it as it waits in the completion event. I update the comment in EndThread to say that. I pick Invoke over BeginInvoke so each completion call finishes before the join thread moves on, and so the order with EndThread stays fixed. There is an edge case: a progress update may be queued just as Stop is clicked and then run after EndThread. Such an update would overwrite "Stopped" with "Current file: …". The marshalled body therefore returns early when buttCancel is disabled, since EndThread is what clears that flag.

The test needs a form with a handle, because Invoke requires one. It first raises JoinEvent directly while buttCancel is disabled and checks that "Stopped" survives. Then it runs a real join on a new thread and pumps Application.DoEvents until the thread ends. A TextChanged hook records whether lblProgress ever changes off the UI thread. At the end the test checks "Done!", "Total progress: 100 %" and that buttCancel is disabled.